The bar element class is missing members that the WinControlElement2 and WinControlElement copies assign, including Parent, Motion and the other state flags. Those copies cannot carry their state into the bar, and the Position that WinControlElement2.UpdateValues writes back into Motion has nowhere to go. The bar also keeps its "needs re-layout" state in a flag of its own, separate from the dirty flag the copies set. The bar should hold everything the copies assign and use that same dirty flag, so a change made by ban, a scroll-range change or a value write still leads to a re-layout on the next Update.

Today the class keeps its own state after Look: ScrollTotal and ScrollPage (both masked to 32 bits when the range is set), ValuesChanged and WholeSteps. ValuesChanged is set to true when the scroll range is set, when the drag state is reset, and after a value is written through ValueVariable. ban sets it to whatever it is passed. Update lays out the parts when the flag is set, clears it and returns true. That loop works for the bar alone.

The problem is the copies. WinControlElement2 and WinControlElement assign a set of members that this class does not declare: Parent, Motion, MotionMode, a run of boolean state flags, Points with its count and index, Rotation, Scale, Angle, Pivot, IsInitialized and a final DWORD slot. No line gives their types, so I have to choose them from what this build already has. Motion becomes a ScaleState because WinControlElement2.UpdateValues writes a Position back into it. Points and Pivot use cmpvisuhandler.VisuPoint. Value becomes a long, the same way ScrollTotal and ScrollPage already hold 32-bit unsigned values. The flags are bool and the counters are short. I place each member next to the existing field it sits beside in the copies, so the order matches theirs.

The copies also carry IsDirty, and ban is the thing that sets it. Keeping ValuesChanged beside IsDirty would leave two flags for one meaning, and Update would only ever look at one of them. I could keep both and synchronise them in each setter, but every writer would have to remember to do it. Instead I drop ValuesChanged and route every write and the Update check through IsDirty. The behaviour of Update stays the same: re-layout, clear, return true.

Construction and copying need care. __init must create Motion up front, since a write-back into a null Motion would fail. Pivot is created the same way, and Points is created through __ArrayCopy.__CREATE_0 with a zero bound. Parent starts null, unlike the variable fields the bar already has, which start as Constants2.NullObject. In the copy routine the value fields are assigned directly. Points goes through __ArrayCopy.__MOVE into the array this instance already owns. Whether that copes with a source array longer than the one created at init still needs a look. Motion and Pivot are assigned by reference rather than deep-copied like the ChildSlots members, which is worth checking against how the copies use them.

Other parts move together with this, such as the new IVisuStructElementCallParam marker interface for the table and combo box call record. Anything else in the project that still names ValuesChanged has to be found and switched to IsDirty, because the old field disappears.

A test should pin down the following:
- A freshly initialised bar has a non-null Motion and Pivot, an empty Points array and IsDirty false.
- ban(true) followed by Update returns true and leaves IsDirty false; ban(false) followed by Update does not re-lay out.
- Setting the scroll range masks both values to 32 bits and marks the bar dirty.
- A deep copy of a dirty bar is still dirty.
- Values written into Motion survive the copy.